The status strips of the main window misbehave. The secondary strip should show the current view mode, such as "Mode: …", but each rebuild of the details view adds more mode text instead of replacing it. The primary strip should show the latest log message on its level's colour, but it doesn't reliably do that. The strips should always show exactly one current mode line and one current message with the right background. Otherwise users see stale or stacked text and can't tell which mode or status is current.

Right now the three view builders (the flat/primary-sort one, the detail-mode switch and buildOverlayView) call commandSetSecondary.Append with "Mode: " plus the entry from modeNames. Append accumulates text, so switching modes piles up labels in the strip. The log handlers call commandSetPrimary.Notify with the entry's text and paletteColors[(int)entry.Level()], once per new entry and once for the latest entry when the log is reloaded. The status strip is being rebuilt as a StatusStrip with separate text, hint and info labels. It exposes SetText, which replaces the text and resets its background to the strip's own colour, and ShowMessage, which sets the text and then paints the given colour. The old Append and Notify names go away, so these calls have to move.

Mode labels map to SetText, because replacing is what's wanted, and resetting the background keeps an earlier coloured log message from leaking into the mode display. Log messages map to ShowMessage with the same palette colour. paletteColors becomes internal so that LogEntry.GetBackground can reuse it, but the index is still the log level cast to int. That is unchanged, so the palette still needs one colour per LogLevel value.

Other files that called Append or Notify probably need the same update, and I should check them. A test should switch modes repeatedly and confirm the secondary text is exactly one "Mode: …" string. It should also add log entries of different levels and confirm the primary text equals the newest entry's Text() with the matching colour. Finally, a later SetText should restore the strip's default background.